The colour-correction lookup texture built from the red, green and blue curves is not reliably filled. Some columns can get the value meant for a neighbour while others are never written, and the last column (input 1.0) may be missed entirely. Every column from 0 to 255 should hold its own curve's value at exactly x/255, so the correction is correct across the full range.

Today the loop steps a float `i` from 0 by 1/255 up to `i <= 1.0`, and each pass writes column `(int)Mathf.Floor(i*255)` in rows 0, 1 and 2 of `rgbChannelTex`. Adding 1/255 over and over builds up rounding error. When `i` drifts slightly low, `i*255` comes out as something like 127.999 and floors to the previous column. That column gets written twice and the intended one is skipped or left stale. When `i` drifts slightly high near the end, it can go past 1.0, so the loop exits before writing column 255 at all. The comment promising that 128/255 lands in column 128 only holds if the float arithmetic happens to cooperate.

I want to drive the loop with an integer column `x` from 0 through 255 and derive the sample point as `x / 255.0f`. Each column is then hit exactly once, the last pass samples exactly 1.0, and `SetPixel` takes `x` directly. Replacing `Floor` with `Round` is tempting, but it leaves the float loop bound in place, so the final column can still be dropped. The clamping to 0..1 and the per-row layout stay as they are, and I'll reword the comment to match. A test should check that every column from 0 to 255 in all three rows equals the clamped curve value at x/255, paying particular attention to column 255 and to mid-range columns such as 128.